Several of the PelnoVo helpers fail on ordinary input. A template cannot contain a literal "${name}", because there is no way to escape the dollar sign. The property bag adds a duplicate entry, and fails to remove one, when the property name differs only in case. Registry reads break on real data: getLong cuts values down to int, getBool throws on a DWORD flag stored as 1 or 0, and getDWORD throws on DWORDs above the signed range. A ping to a host name that cannot be resolved throws instead of returning false. Callers should get sensible results in all of these cases.

In parseTemplate, a back-slash currently clears the escape state and is copied through as text. Nothing can stop a "${" from being expanded. I want a back-slash followed directly by '$' to escape that dollar, so that "\${site} is ${site}" gives "${site} is A1". A back-slash before any other character should still come out as text. The catch is Windows paths. A template like "C:\rec\${site}\" would now print the placeholder literally instead of expanding it. So the existing test changes to a path with no placeholder after a back-slash, and a new assertion pins the escape itself.

The property bag compares names with ==, which is case-sensitive, in both add and remove. Lookups already match "DEPTH" against "depth", so add("Depth") after add("depth") takes a second slot in the bag instead of updating the first. remove("DEPTH") also misses. I'll switch both comparisons to the same case-insensitive compare. The capacity test is the right place to check it: with a bag of size 2, "Depth" must overwrite "depth" and leave room for "live". Then remove("DEPTH") must bring the size down to 1.

The registry getters all parse the string that getString returns. getLong takes a long default but returns Convert.ToInt32, so anything past int range throws. It should return long and parse with ToInt64. setLong with 5000000000 should then read back whole, though I still need to check how setLong stores such a value. getBool hands "1" to Convert.ToBoolean, which throws. I'll take an integer first, treat non-zero as true, and fall back to the Boolean parse. getDWORD uses Convert.ToUInt32. A DWORD like 0xFFFFFFF0 probably reads back as a negative number, so that throws. I'll parse as Int64 and cast to uint, which gives 0xFFFFFFF0 back. All four getDWORD overloads need the same change. A test should write the raw DWORDs through RegistryKey so the data looks like what other tools write.

Ping.Send throws when the name can't be resolved, and ping lets that escape. I'll wrap the Send in a catch that returns false, and dispose the Ping with a using block. A test with a name ending in ".invalid" should return false, and the loopback test should still return true.